The preview handler tests leave files behind in the system temp folder on every run. Each test writes one or more randomly named .ticx files straight into the temp directory, and nothing ever deletes them. Over many runs this litters the machine and makes it hard to see what a test produced. Each test run should keep its files in its own place and clean them all up afterwards, as the other test classes in the project already do.

Today `zipWith` writes a zip into `Path.GetTempPath()` under a name from `Path.GetRandomFileName()` with a `.ticx` extension. The missing-file test also writes its not-a-zip file into that shared temp folder under a random name. None of these files is deleted. Random names stop tests from colliding, but they also make the files impossible to find afterwards, so they pile up.

I'll follow the pattern the other test classes use. The class implements `IDisposable` and gets a readonly `folder` field: a GUID-named directory under temp, created in the constructor and deleted recursively in `Dispose`. xUnit builds a fresh instance per test, so each test gets its own empty folder. This gives the tests isolation and cleanup without deleting files one by one.

`zipWith` has to become an instance method so it can reach `folder`. `previewOf` only reads a path, so it can stay static. Inside a private folder the missing-file test no longer needs random names, so I'll use plain fixed names like "notzip.ticx" and "missing.ticx". These are clearer and cannot collide, because the folder is already unique. The missing file must simply never be created, and in a new empty folder it can't exist.

One thing to watch: if the handler keeps a file handle open after building the preview, the recursive delete in `Dispose` could fail. The existing assertions stay as they are. The point of the change is hygiene, not new behaviour.